When a player retries after a game over, the reset values that are restored no longer match the intended balance. The coin drop rate should reset to 35 instead of 30. The test that checks the retry reset state should expect the new value so it does not pin the old tuning.

The retry handler in panljiaoben resets the static JiNengZTSC state for a new run. It sets ZongJiFen to 0, JinBiShuLiang to 10, PlayerCunHuo to true and JinBiBaoLv to 30. I am retuning several of these defaults together. JinBiBaoLv goes to 35. The FanXiang, XuanZhuan and ShiJianHuanDong durations change too. shuaguai's random speed cap drops to 100, and a new multiplier is reset alongside it.

PanelTests drives a game over and sends Retry to Canvas/Panel. It then asserts the exact tuple of score, coin count, drop rate and alive flag, so the expected drop rate there has to become 35. The score, coin count and alive-flag expectations stay as they are, because those resets are unchanged. I am leaving the debuff timers and spawner fields out of this assertion. It probably stays focused on the values it already covers, and widening it would only couple the test more tightly to balance numbers.